When the inactivity interval is entered while the idle countdown is already running, the countdown stops instead of restarting. A user who changes the interval ends up with no automatic inactivity handling at all. Entering a valid positive interval should always leave the countdown running with the new interval, and non-positive input should still show the warning and start nothing.

In the interval handler of the main menu, a valid amount gets multiplied by the factor. The result is stored in aplicacion_inactiva.TiempoInactividad, and then the code toggles the counter: it calls Iniciar when the counter is not running and Detener when it is. So the configure button acts as an on/off switch, and a second valid interval silently turns the counter off while the new TiempoInactividad sits unused. The fix is to drop the toggle. If the counter is running, I call Detener, and then I always call Iniciar, so the new interval takes effect from zero. I choose this over simply skipping Iniciar when it is already running, because I don't want to rely on Iniciar picking up a changed TiempoInactividad mid-run. The path for invalid input with the MessageBox stays as it is.

The existing test asserts the old toggle through btn_configurar_tiempo, so it needs rewriting. It should keep the check that a non-positive value shows the "número positivo" message and leaves the counter stopped. Then it enters 30 and checks that the counter is running, enters 40 and checks that it is still running with TiempoInactividad equal to 40 seconds, and finally calls Detener so the timer does not leak into other tests.